Reports in the reporting module page their output inconsistently. Each report asks for its page size through a different category (lines, screen, long list, print report, extra large and so on). Every report should use one shared reporting page size, so paging is uniform and can be set in one place.

In this sales statistics report, both the body query and the page-count routine fetch lPageSize through wfSysMain.Settings.glGetPageSize with wfEnumPageSize.eLines. Other reports pass other enum members: PageSizeReport, enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen and wfPageSizeLinesInReport. So the number of rows per page depends on whichever category a given report's author happened to pick. I'll switch each report to the one reporting category, wfPageSizeReporting.

Both calls in this file have to change together. The page count is computed from a DISTINCT count over lPageSize, and the body slices rows by lPageSize. If the two used different sizes, the page count would not match the pages actually returned. The same pairing applies in every other report, so I'll change all of them at once. Whether the older enum members are still used elsewhere needs a check. A test should confirm that page count and per-page row count agree under the configured reporting size.